When the view repaints only part of its area, for example while scrolling, the embedded charts vanish and stay hidden until something triggers a full repaint. They should reappear in their correct positions after any repaint, partial or full, so the content remains visible.

The repaint routine first sets Visible to false on every chart in charts, then decides how to invalidate. The existing comment admits that charts are hidden before the repaint and that LayoutCharts repositions them afterwards. It also notes that on a partial-rectangle invalidation they stay hidden. In the else branch, the code calls Invalidate(invalidateRect, false) and nothing else, so LayoutCharts probably never runs on that path. The charts remain invisible until a full-redraw path happens to lay them out.

The smallest fix is to call LayoutCharts right after the partial Invalidate. That follows what the comment promises. I prefer it to skipping the hide step for partial repaints, because then a chart could sit at a stale position while content shifts. I also update the comment so it no longer describes the missing behaviour. A test should scroll so that the partial path is taken, then check that every chart ends up visible and correctly placed, with isScrolling reset afterwards.